When a debtor has two settlement accounts at the same bank, registering the second account means typing that bank's card again, with the same BIC and correspondent account. Today that creates a second copy of the bank instead of reusing the one already stored. The two accounts then hang off different bank contacts, and the 1C money import cannot tie both accounts to one bank. Typing a bank that already exists, same BIC and same correspondent account, should register the account at the stored bank. The money test should cover this case instead of two different banks.

In `CreditorContactDialog`, saving a new contact always calls `ContactBO.Create(ContactCache)`, and an existing one goes through `ContactBO.Update`. Nothing checks whether a bank with the same identity already exists. When the debtor registers a second account at his bank and fills in the bank card again, a fresh bank contact is created each time. The 1C imports keep a bank's BIC in `firstname` and its correspondent account in `middlename`, and they look banks up by those two fields. After a second registration there are two matching contacts, and the accounts point at different ones. The money test in `EstateBankJobTests` never hit this because it gave the two accounts two different banks, "Банк А" and "Банк Б".

I'll make a new bank that is typed as an existing one resolve to the stored contact. When the dialog is new, I look up contacts of the bank type (`ContactBO.GetByTypeId`) and find the one whose trimmed `firstname` and `middlename` equal the typed values. If one exists, I load it with `ContactBO.GetById`, clear `ContactCache` and merge the stored dataset into it instead of creating. The caller then reads the stored bank's id from the cache, so the account is registered against it. Editing an existing contact keeps going through `Update`, and any contact that is not a bank or has an empty BIC still goes through `Create`.

I could instead dedupe at import time or merge duplicates afterwards. That leaves duplicate bank cards in the data and moves the ambiguity to every reader. Stopping the duplicate where it is typed is the narrower fix, and it uses the same two fields the imports already match on, so both sides agree on what "the same bank" means. Matching on BIC alone is too loose: both fields must match, so a bank typed with a different correspondent account is still created as new.

On edge cases, I trim both fields so stray spaces don't defeat the match. The type check compares `type_id` as a string against `DBCommon.GetGuid(DBCommon.ContactType.Bank)`, so other contact types are left alone. If several stored banks already match, `FirstOrDefault` picks one, which is acceptable but means old duplicates aren't cleaned up. The caller probably relies on `ContactCache` holding a single contact row after save. Merging into a cleared cache should give that, but I still need to check how the caller reads the id back.

In the test, both accounts now use "Банк А" with BIC 044525225 and correspondent account 30101810400000000225. The "Банк Б" row goes from the infobase, and the second `Справочник.БанковскиеСчета` row points at `Справочник.Банки:044525225`. Both `RegisterAccount` calls type the same bank. `RegisterAccount` probably drives the dialog path, which I should confirm, since otherwise the test wouldn't exercise the fix. The header comment needs rewording to describe two accounts at one bank.

The assertion should pin down two things. First, the debtor's accounts all resolve to exactly one bank contact: taking the distinct `account_contact_id` values and calling `Single()` fails if a duplicate was created. Second, each imported settlement-account item has that bank. The cash item has no bank, so its entry reads `False`, and both settlement accounts read `True`. Names, sums and `type6` stay checked as before, as do the dialog rows with their group name. The second import should still store nothing new.